When the main form is closed after loading, resources are released even if the user declines the exit confirmation or the close is cancelled. The form then stays open with its resources torn down. Release should happen only when the exit is confirmed and the close actually proceeds.

In OnClosing, when isLoaded is true, the code first sets the cancel state through SingletonHolder1162.Call, passing e and a flag read from EmbeddedPayload. It then calls Context.ConfirmExit, ignores what it returns, and calls ReleaseResources unconditionally. So if the user backs out, or e.Cancel is already set, the window survives but its resources are gone. ConfirmExit probably returns a bool that says whether the user agreed. I need to check that it does, and change it if it doesn't. I'll gate ReleaseResources on ConfirmExit returning true and on e.Cancel being false.

I keep ConfirmExit running first so the prompt still shows. I don't touch the cancel setup or the catch that logs via LogException. One open point is whether a declined confirmation should also set e.Cancel. I'll leave that alone here. A test should cover these cases: a declined confirm skips release, a pre-cancelled close skips release, and a confirmed, uncancelled close releases exactly once.